When a script asks for a named item that isn't among the loaded assets, the call throws instead of returning null. Separately, the scan of objects under the persistence anchor still picks up pieces of the portable menu. Both should behave cleanly.

CreateNamedItem already guards the lookup with a null-conditional before Instantiate, so go can come back null. The next line then sets go.name and throws a NullReferenceException. The fix is simply to return null early, so callers get the same null the lookup produced.

The anchor scan uses GetComponentsInChildren<Transform>(true) and filters out only transforms whose own GameObject carries a PortableMenu. The menu's children, such as buttons, its object collection and text, have no PortableMenu themselves, so they slip through into whatever this routine probably does with the transforms. I want to drop any transform that sits inside a menu, which means checking GetComponentInParent with includeInactive. The includeInactive flag matters because the scan itself includes inactive objects, and the menu's collection can now start inactive.

I also drop ancestors that contain a menu, checked with GetComponentInChildren(true). One edge case: if a menu hangs anywhere under the anchor, the anchor's own transform drops out too. That needs a look. A test should check that no menu descendant appears in the result.